The section-editing dialog code no longer builds against the current TortaTix, SysaNix and topoGRAPH libraries. It still uses namespaces and enum members that are probably no longer there, such as ProfileType.DTM and MessageType.Exc. I want the file to compile again and behave as before. The terrain-profile check for template sequences must keep working, and a failed file read must still show the user its message.

Right now the file imports several namespaces that are probably gone or no longer needed: the Sections and Roads Strings namespaces, Bentley.topoGRAPH.Utilities, CPControls.View, SysaNix.Serialization and TortaTix.Support. The support types it relies on seem to be in Bentley.topoGRAPH.Support now, so I import that instead. The check that a template sequence profile has a terrain profile calls Sections.InfoCollection.CheckIfExists(ProfileType.DTM). The terrain kind appears to be called NaturalTerrain now, so I use that member and leave the logic alone: if there is no terrain profile, it shows EditSectionsControlStrings.String20, removes the profile again and cancels the dialog. In the catch block that closes the stream reader and returns null, MessageType.Exc no longer resolves. I switch to MessageType.Warning, the same replacement made in the lot-plan code where Alert became Warning. The message text is still ex.Message; only its severity changes.

I swap in the new names and do not add shims or aliases for the old ones. Other files are being moved to the same names (GeologicalLevel, GraphType.Parcel, the new StakeType members), and aliases would keep the two vocabularies alive side by side. I still need to confirm that EditSectionsControlStrings resolves without the removed Strings import, and that NaturalTerrain really means the same thing DTM did. A test should check that the dialog cancels when there is no natural-terrain profile and that a bad file returns null with a warning.